Several SessionTests scenarios go through the obstacle-phase fight sequence by copying the same steps. Those steps submit the obstacle phase command, wait, click the offered enemy card and wait again. The duplication makes the tests harder to read and to keep in sync. Each test should run the fight through one shared step.

In this test, after geralt binds the second-chance card and an enemy is placed in his region if none is there, I submit an ObsticlePhaseCommand through CommandDispatcher and run the engine for 3 seconds. Then I find the first UICardBase whose state is SELECT_SIMPLE, click it with UICamera, and run another 3 seconds. The same four steps also appear inside the fight loop of Fight_APersonRollsTheDiceAndWinsEachBattle. Any change to the timing or to how the enemy is picked would have to be made in every copy.

I'm moving the sequence into one static helper in the SessionTests partial class, so both call sites share it. The helper has to spell out UnityEngine.Object, because the other file calls it that way and a bare Object could be ambiguous there. The behaviour should stay identical, with the same waits and the same first-match selection. This test's later steps, clicking HudButton and checking secondChance.IsActive, stay as they are.